When the USB logger is attached while the application is running, it appears under "Logger Devices", and it goes away again when unplugged. But the logger also ends up in the saved location list. After a restart, the remembered entry comes back on top of the freshly detected one. Plugging the logger in should add exactly one ready entry, and unplugging it should remove that entry. A restart with the logger still attached must not leave a duplicate or stale logger entry.

Today `LocationAdapter.Create` sends every new location through `Module1.AppendLocation(Module1.ddh, handle)`, which writes it into the saved list, and logger devices are no exception. `CheckDevices` creates the logger entry when it sees the device, so the entry is persisted. After closing and reopening, the saved copy is loaded back, and detection probably adds the device a second time. One option is to have `CheckDevices` look for an existing entry before creating one. That still leaves a logger in the saved list that can show up while nothing is attached. I prefer to keep loggers out of the saved list completely. `Create` will still add the adapter to the in-memory `locations`, but it will skip `AppendLocation` when the type is `eLocationType.LoggerDevice`. I will also note in the summary that a logger is listed only while attached. I still need to check whether removal of a logger touches the saved list in a way that expects it to be there.

The existing test only switches `DAQLOG_USB_PID` on and off within a single session, so it never reaches the restart case. I want it to model a real plug-in and unplug: the PID and serial are set up front, and the presence of a plug file, named by a `DAQLOG_USB_PLUG` setting, stands for attachment. The test hooks probably need that support, which I still have to look at. The test should check that the entry's type, its path from `LoggerDevicePath(252)`, the group header, `IsReady`, and the `USB1616LGRDeviceView` details are right. It should then close the form, call `LocationAdapter.Destroy()`, reopen the form, run `CheckDevices` again and expect exactly one entry. Finally, deleting the plug file should empty both the list view and `LocationAdapter.Locations()`.